In the NTRIP settings dialog, typing a port that is not a whole number (for example "21x1") and then pressing OK or the test-settings button breaks the app instead of reporting the problem. Both actions should treat a bad port like any other bad connection input and show "Connection data error" in the problem text, so the user can correct it.

Right now both handlers build the ClientSettings with System.Convert.ToInt32(EditTextPort.Text). Any port text that is not an integer makes that call throw, and nothing catches it at that point. So the dialog never reaches its usual error reporting. One handler, probably the test-settings path, already checks for bad input and writes "Connection data error" to TextViewProblem before returning. The other, which also builds a position generator, also shows "Connection data error" for an empty address. I'll parse the port with int.TryParse in both places before the settings object is built. On failure I'll set that same message and return, then pass the parsed value as PortNumber. This reuses the existing message and early-return style and avoids adding a try/catch around the whole block.

In the handler that later clears TextViewProblem, the port check has to come before that clearing. Otherwise the error would be wiped out. Empty text and overflowing numbers also fail TryParse and get the same message. Negative numbers still parse, so they are not caught by this. Tests should type "21x1" into editTextPort and assert "Connection data error" for both the OK button and the test button. After that, a valid port should still lead to "Source table received".